Several local variables across the codebase have unclear names, such as `wWWForm` for the request form in the no-ads popup, and `randNoff` and `line_1` elsewhere. These make the code harder to read and maintain. Rename them to plain, descriptive names without changing any behaviour.

In the no-ads popup, the request builds a JSON object with the device id and app version. It puts the encrypted JSON into a `WWWForm` under the "params" field and passes that form to `DGWWW.POST`. The local is named `wWWForm`, which only echoes the type with an odd casing and makes the code harder to scan. The same name appears in `PopupLoad`. Similar unclear locals exist elsewhere: `randNoff` and `num` for random sprite indexes, and `line_1` in `Tile.DrawLine`.

I'll rename the form to `form` here and in `PopupLoad`, and give the other locals names that say what they index (`spriteIndex`, `faceIndex`) or hold (`line`). These are purely local renames. The field name "params", the encryption call, the URL and the callback stay exactly as they are, so the request is unchanged. I need to make sure every use inside each method is updated and that no new name shadows an existing variable or field in scope. Compilation is the main check. Beyond that, a test of the request contents would only confirm that "params" is still sent as before.